The saved mileage sometimes lands on the wrong car. When an AI car also carries RCC_CarControllerV3, the player's own car can start with none of its miles and milesDriven from save data. The player's car, and only that car, should be seeded reliably so progress carries over correctly.

Right now the setup code calls FindObjectOfType<RCC_CarControllerV3>() twice, once to seed miles and once to seed milesDriven from gameData.GetMiles(). That returns whichever controller Unity finds first, which need not be the player's. The scene setup is being changed so the AICar gets an RCC_CarControllerV3 too, and its object is created before the Player object. With that, the lookup can probably resolve to the AI car. Its mileage would get overwritten and the player's would stay unseeded.

The same method already relies on the player object, for example player.GetComponent<RaceHandler>(). So I'll read the controller from player.GetComponent<RCC_CarControllerV3>() instead of searching the scene. That ties the lookup to the intended car no matter what order objects are in. The cost is that the player must carry that component, or this throws. I'll also update the comment. A test should build the scene with the AI car present and assert that the player's controller gets both fields from GetMiles(), while the AI controller's values stay untouched.